This form (the one with the tb_Ima grid and the report preview) still refers to several global helpers and names that the rest of the project is moving away from. Other forms now use the gv-based globals, gf for messages and plain string formatting, but this one keeps the older references. It also names an email button and a grid language type that probably no longer match their declarations. Please bring the form in line with the rest of the codebase so the project builds as one unit. Loading, printing and error handling should behave exactly as they do now.

Right now the form reaches for shared state through AppGlobals.Current. It reads UserData.HeadersMultiline when setting up tb_Ima, UserData.LanguageID when formatting the second query, and EncodePwd when it runs DecryptNew over one column of the third data set. Every failure path logs through FileUtils.WriteInLogIMA and then shows a warning through GeneralFunctions.pMessage. Two values are built with TextFormatter.Format: a derived column filled from an integer field when that field is not DBNull, and the barcode report parameter, which uses _RecID when SettingsFromDB.BarcodeType is not empty. The designer section sets the size on btnEmail1 and casts null to pLanguageClass for tb_Ima.Language.

The need comes from a project-wide rename. Other files are making the same moves: AppGlobals.Current becomes GV.gv, GeneralFunctions.pMessage becomes gf.pMessage, and Utils.GeneralFunctions.CnvToBool becomes Utils.gf.GetBoolVal. This form has to follow, or it will end up pointing at names that no longer line up with the rest. So I'm swapping each reference for its counterpart and leaving the surrounding logic alone. That covers the order of queries, the Result checks, the rollback in the catch block, and the early returns after each message.

For the formatting calls I'm using string.Format directly instead of keeping a local wrapper. Other files in this rename already call string.Format, and this method already uses it for the LanguageID query. Before I commit to that, I still want to look at what TextFormatter.Format did. If it only forwarded to string.Format, the output is identical. If it applied a culture or padded numbers, the derived column text or the barcode parameter could change in a way users would see. Both format strings come from StringTable entries whose contents I am not relying on here.

The designer fixes need a check against the field declarations. The size line should target btnEmail, and that only compiles if the button field is declared under that name. The same holds for the Language property on the tb_Ima grid: pLanguage has to be the type it actually expects. Because the value assigned is null, the cast has no effect at runtime. The type name only matters for the build.

The edge cases stay as they are. Rows whose source field is DBNull are still skipped in the formatting loop. The derived column is still filled only for rows that have a value. An empty BarcodeType still produces an empty parameter. The decrypt loop still converts every value in that column with the same password, only read through GV.gv now. The rename does nothing to the Ctrl-only designer check or to the copy count of one.

Beyond this file, GV.gv and gf have to expose the same members this form uses: UserData with HeadersMultiline and LanguageID, EncodePwd, and pMessage with the same signature. Otherwise the switch just moves the build failure somewhere else. To test it, I would open the form and confirm the grid's headers follow the user's multiline setting and that the two fill columns still size. I would also force each of the three query failures and the exception path, checking that the warning still appears and the log line is written. For printing, I want to confirm the barcode parameter and the derived column text match what was produced before for the same record.